The thumbnail code no longer builds against the updated shared types. Thumbnail priorities now come from an enum, and the work queues still receive them as if they were plain integers. Thumbnails must queue again with their ordering intact, so that viewer requests still go ahead of background ones.

Both enqueue paths hand `thumbnail.Priority` straight to `AddWorkItem`. The main queue does it directly, and the low-priority queue does it right after `Cancel(thumbnail)`. `ProcessingServicePriority` is probably now a true enum with members like `Highest` and `Lowest`, and an enum has no implicit conversion to the integer priority the queue expects, so the calls fail to compile. I could make the queue generic over the enum instead. But the queue is probably shared with other work, so an explicit `(int)` cast at the two call sites is the smallest fix. It also keeps the cancel-then-add behaviour, where only the newest corrected request stays queued.

The cast is only correct if the enum's numeric values run in the same direction the queue ranks priorities. I still need to check whether `Highest` maps to a larger or smaller number than `Lowest`. The status, rotation and namespace renames elsewhere travel with this. A test should show that a thumbnail left at the default `Highest` is dequeued before one set to `Lowest`. It should also show that a repeated low-priority request leaves a single item queued.